The ad script handler has the enabled flag backwards. Ads saved with "启用" checked on the admin add page come out blank, and disabled ones are still written to the page. Enabled ads should render and disabled ones should produce nothing.

Right now the handler builds the table HTML for the ad. It then sets _IsUse to 0 when sdr["ad_IsUse"] is "1". So the ads an admin has turned on are the ones marked as not in use, which probably means their output is suppressed. The existing test hid this because it inserted rows straight into MT_Ad with ad_IsUse set to 0 and expected them to render. The fix is to flip the comparison to "0". I am not restructuring the handler, because the rest of it already treats _IsUse as the gate.

One thing to confirm is how the add page stores an unchecked box. The string form of that stored value has to match "0" exactly. A null or empty value would not match, so it would still be shown. The test should create ads through the admin add page instead of raw inserts. A text ad and a picture ad left enabled should render. An ad posted with ad_isuse empty should return an empty string.